When settings are loaded, the PostgreSQL user name, host, database name and port never reach the connection parameters. They silently keep their defaults, so a user's saved PostgreSQL connection details are lost on every start. These four values should be read from the stored settings and applied, just as the PostgreSQL integrated-security flag already is, so saved connections work without re-entering them.

The load routine copies values from My.Settings into mdConnectionParameters. For user name, host, database name and port it uses keys ending in "PSQL", while the integrated-security line next to them uses "IntegratedSecurityPGSQL". The comment says a failure on a missing setting is skipped and the parameter keeps its default. My guess is that the settings and parameter entries for these four values are named with the "PGSQL" suffix. If so, the "PSQL" lookups miss, and the skipped error hides the miss, which would explain why nothing is reported. The fix is to use the "PGSQL" names on both the settings side and the parameter side. I prefer that to renaming the stored settings, because the integrated-security entry already follows the "PGSQL" form and renaming stored settings could strand existing user values.

I still need to check that mdConnectionParameters defines entries named UserNamePGSQL, HostPGSQL, DataBaseNamePGSQL and PortPGSQL. I also need to check that the save path and any other readers use the same names. "SSLModePSQL" keeps its suffix, and I should confirm its setting actually exists under that name. A test should store distinct values under the four "PGSQL" settings, run the load, and assert that each parameter holds the stored value rather than its default.